Every call to the game-data save and read helpers in GameDataManager has to spell out every flag, even though most callers want the usual case: a checked value saved right away. More data records are being added, so this boilerplate keeps growing. Callers should be able to pass just the key (and value) and get that usual behaviour, while every existing call keeps working exactly as it does now.

Right now SaveByteData and SaveIntData require both encrypt and delay. SaveData for strings requires delay. GetByteData and GetIntData require encrypt. So every caller repeats the flags, usually as true and false, and the new record classes add more such calls. I could add shorter overloads that forward to the full ones, but that doubles the number of methods and risks ambiguous overload resolution. Optional parameters are simpler: encrypt defaults to true and delay defaults to false. Calls that pass the flags explicitly compile to the same thing as before. The string SaveData gets only a delay default, since text values never carry a check value.

There are edge cases. Because encrypt comes before delay, a caller who wants to change only delay still has to pass encrypt, or use a named argument. The read side matters more. On a cache miss, GetByteData's encrypt becomes the entry's flag and the check value is computed from what was just read. So a key saved without a check must never be read through the default. The AttrData Key and AchieveID calls pass false explicitly, and I should keep that pattern. SaveData probably has other overloads, and I need to confirm that the new optional parameters do not make any existing call ambiguous. A test should show that omitting the flags gives the same stored and returned values as passing true and false explicitly.